After a monitor's main firmware update completes, the app lands on a "not completed" page, because the monitor's menus are still hidden at that point. The user should instead be returned to the page they were on before the update started.

DisplayPreviousView handles the end of a firmware update. For headset, mouse and keyboard it removes the device tab. For monitors it shows the tabs again. It then clears IsFwUpdating, re-enables the menu and drops previousView. After a monitor main update, though, the tabs stay hidden. Clearing IsFwUpdating probably starts a page choice elsewhere. With the monitor's menus hidden, that choice falls to the not-completed page, and the page saved in previousView is thrown away.

Setting CurrentPage directly right after clearing IsFwUpdating probably would not stick, because the page choice that flag starts would run after it and overwrite it. So I copy previousView into a local, since the field is nulled right after. I then queue the assignment with Dispatcher.InvokeAsync so it runs after that choice. This happens only when isMonitorMainCompleteEvent is true and previousView is not null. I use null-conditional access in case Application.Current or its Dispatcher is missing. A test should check that after a monitor main complete event, CurrentPage ends up as the pre-update view and not the not-completed page. It should also check that the other device types behave as before.